Resetting to or reloading the default layout outside startup leaves the app half-working: the system monitor window is gone and the connection to the device is dropped, so the user has to reopen the monitor and reconnect by hand. After the layout loads, the monitor should be back and the app reconnected to the same address. Separately, moving the zones/volume toolbar between orientations should not fail when the label text is unset.

This sub applies the theme and, when `isInit` is false, calls `fbLoadLayout` with `Main.cDEFAULT_LAYOUT_FILE_FULLPATH`. Loading a layout closes the system monitor form and drops the connection, which is acceptable at startup but not on a later reload, where nothing restores them. I'm keeping `fbLoadLayout` as it is and restoring state right after it, only in the non-init branch. I call `pCreateSystemMonitorForm()` to bring the monitor back, and call `pConnect` with `layoutParams.ip.ToString` only when `layoutParams.ip` is not Nothing, so there's no reconnect if no address was ever set. I still need to check that `layoutParams.ip` survives the layout load and isn't cleared by it. A short comment will point readers to `fbLoadLayout` for why both steps are needed. A test should reload the layout while connected and check that the monitor is open and the connection is back on the same IP. It should also reload with no IP and check that no connect is attempted.

In the toolbar orientation code, `tsLblZonesVolume.Text.Trim` throws if `Text` is Nothing. VB's `Trim()` returns an empty string instead. It trims only spaces, not all whitespace, which is enough for the padding this code adds. That fits with the other runtime-tolerance fixes, such as the font fallback, being made alongside.